Writing a value into a block item does not work. The data placed in the shared block buffer lands at the wrong position, or the call throws, because the offset is calculated backwards and the copy goes in the wrong direction. Raising the cyclic struct-read result with no subscribers also throws. Writes need to place the value bytes correctly, and raising the event with no listeners should do nothing.

In the write path the offset is computed as blockItemInfoCE.StartByte minus blockItemInfo.StartByte, so for any item that starts after the block start it comes out negative or zero. Then, when the communication element already holds a DataBlock, the code calls communicationElement.DataBlock.CopyTo(bytes, offset). That copies the whole block into the small value buffer, which is backwards, so the new value never reaches the block. CopyTo with a negative index or a too-small target probably throws. The fix is to use item start minus block start, which the comment says is how the read path does it, and to copy bytes into communicationElement.DataBlock at that offset. The branch that assigns bytes directly when there is no block stays as it is. A test should write into an item in the middle of a block and check that only that slice changes. The last byte of the block is the edge case to cover.

Separately, OnCyclicReadStructResult invokes CyclicReadStructResult directly, so with no subscribers it throws a NullReferenceException. I copy the delegate into a local, check it for null, and invoke the local. That also avoids a race with unsubscription. A test should raise the event with no subscribers and expect no exception.